Clearing the messages of a logging block also wipes the messages of a different block whose id merely ends with the same text. For example, re-entering "23NennweitenVerjüngung" drops the warning logged under "123NennweitenVerjüngung". Each block should only clear its own earlier messages.

When a block is cleared, the message collection picks what to delete by comparing each message's MessageBlockId with the block id. It uses EndsWith when only this block's messages should go, and Contains otherwise. Block ids are joined with ";" when blocks nest. Neither check respects that separator. So "123NennweitenVerjüngung" ends with "23NennweitenVerjüngung", and a taper check stamped with the ids of sections "2" and "3" deletes the warning for "12"/"3". The Contains branch has the same flaw for any id embedded inside another segment.

The smallest fix is to put ";" in front of both sides before comparing. A match must then start at a segment boundary, and ids at the start of the chain still match. Nested blocks under the cleared block are still removed by Contains. I'd rather do this than split and compare segments, because it keeps both branches in the same one-line form. The test should log warnings "A" under "123…" and "B" under "23…", then open an empty "23…" block, and check that only "A" is left.